TemplatePartAttribute is a bare stub: it has no AttributeUsage, so a control cannot be marked with it more than once. Its summary only lists argument names and its file pulls in a long run of unused usings. Controls need to declare several named template parts, each with its type, and this metadata should be clearly documented.

At present TemplatePartAttribute derives from Attribute and has an empty public constructor plus auto-properties Name and Type. Its summary just says it is a class attribute with Name and Type named args. Without an AttributeUsage declaration the compiler uses the defaults, so the attribute cannot be repeated on one class. Controls that expect several template parts need to stack it, so the attribute itself is the cause. I'll add AttributeUsage(AttributeTargets.Class, AllowMultiple = true). That matches StyleTypedPropertyAttribute, which already uses those settings.

The explicit empty constructor adds nothing, because the compiler supplies the same parameterless one, so I'll drop it. Named-argument use such as Name = "PART_X" keeps working. I'll replace the summary with a real description of what the attribute is for and document both properties. Only System is referenced, so the other usings go. I'll give StyleTypedPropertyAttribute the same cleanup so the two stay consistent. A test should check that a class can carry two of these attributes and that reflection returns both with their Name and Type values. The attribute stays metadata only, with no runtime behaviour.